The action details carried by ActionData are tied to StructuredObjectAction, so action checks for other kinds of objects cannot describe their own details without borrowing table-specific values. We want the details field to hold a more general value so other object kinds can supply their own detail codes. The table, table-header and spill-array-formula validation in the calc engine must keep working exactly as before: the same actions are accepted or rejected, and the same error results come back. This matters because paste, move, delete and show-rows checks on tables and array formulas must not regress.

Today the validation code reads actionData._actionDetails directly as a StructuredObjectAction. It switches on it under Actions.Worksheet (for cases such as TableHeader_SingleCellRange_CanPasteByRange) and under Actions.Table (for cases such as TableShowRows). The array-formula check does the same: it switches on it for TableColumn_Delete and TableCellBindingRangeOverlap, and it compares it against TableHeader_SingleCellMoveBeforeValues to decide whether a move carries a whole array formula or breaks one, which returns CANNOT_CHANGE_PART_OF_ARRAY_FORMULA. All of this relies on the field being declared with the enum type.

I am widening the field's declared type in ActionData so that non-table actions can use it. Once that happens, every place here that treats the value as a StructuredObjectAction stops compiling or, worse, compares against the wrong type. I could add separate typed fields or accessors per object kind. But the switch and comparison sites in this file already belong to table and worksheet actions, so an explicit cast to StructuredObjectAction at each read keeps the meaning obvious and leaves the control flow alone. I apply it at the two action-kind switches, at both array-formula switches, and at the two equality and inequality tests against TableHeader_SingleCellMoveBeforeValues. The call to ActionData.IsMoveAction keeps taking the raw field. That probably means its parameter changes along with the field, and I still need to confirm that in ActionData itself.

The risk is a cast that quietly produces a value outside the enum. A cast does not throw in that case; it just falls through to the default branches. So I need to make sure that whatever builds ActionData for worksheet and table actions still stores StructuredObjectAction values, and that the numeric values line up with the new type. Any other readers of _actionDetails outside this file need the same review, along with the code that constructs ActionData.

Tests should pin down behaviour that does not change. A table header single-cell paste by range is still allowed. TableShowRows is still handled. Deleting a table column across a spill array formula is still rejected. A move other than TableHeader_SingleCellMoveBeforeValues that only partly covers another array formula, without carrying it, still yields CANNOT_CHANGE_PART_OF_ARRAY_FORMULA. And a move that fully carries the formula is still skipped.